When a grid cell is drawn with an outer space margin, the right and bottom edges do not come in by the margin. The left and top edges do. Cells should be inset on all four sides so their spacing looks even.

The code shrinks rcCell inside the cell loop. For the left and top edges it adds iCellWidth or iCellHeight plus the OuterSpace.Left or OuterSpace.Top margin, then keeps the larger value with Math.Max, so those edges move inward. The right and bottom edges subtract the cell width or height but then add OuterSpace.Right or OuterSpace.Bottom. That pushes the edge outward, and Math.Min with the original edge only stops it from passing that edge. So a positive right or bottom margin never moves the edge inward.

The fix is to subtract the right and bottom margins, mirroring the left and top. I am keeping the Math.Min/Math.Max clamps, which already stop an edge from moving outward. I am not touching the left and top lines, since they already behave as intended. If margins are large enough, left could exceed right, and that probably needs a look wherever the rectangle is later used. A test should check that with nonzero OuterSpace the cell rectangle moves in by the margin on all four sides, and that with zero margins the result matches the current behaviour.